The network tests, like the block, campfire and crafting code around them, read game state through meaningless member names. The player's id is `fd0087`, a block value's type is `prop0041` with `prop0042` for its meta, the block registry is `BaseBlock.fd0085`, and the world clock is `GameClock.Instance.fd000f`. Nobody can tell what a failing assertion is comparing without looking up each name. These members should be known by readable names (`entityId`, `type`, `meta`, `list`, `WorldTicks`) everywhere they are used, so the tests read as statements about the game. The behaviour under test stays as it is.

The network tests spin up a server and clients through `Ends` and check entity ids, block types, tile entity locks, campfire fuel and sound events. Today every such check goes through opaque members. It compares `player.fd0087` against `GetEntityIdForClientId`, waits until `GetBlock(2, 3, 2).prop0041 != 0`, indexes `BaseBlock.fd0085` by a block's `prop0041`, and asks `CanOperate(GameClock.Instance.fd000f)`. The logic is fine. What is hard is reading it.

The need is naming, not behaviour. These members are already used in a consistent way. `fd0087` is compared with lock owners and used as the prefix of audio event strings, so it is the entity id. `prop0041` is zero for air and indexes the block list, so it is the block type. `fd000f` is a tick count, since crafting code subtracts it and divides by 20 ticks per second, so it is the world's tick counter. I am renaming them to `entityId`, `type`, `list` and `WorldTicks` in the declaring types. Every call site then follows in the same step. Updating the declarations alone would break the build.

One alternative is to add readable properties that forward to the old names and leave callers untouched. That would keep two names for one thing and let the opaque ones spread further. A real rename costs one pass over the call sites and leaves a single vocabulary. The compiler will catch any use I miss, so the risk is low.

This file only touches a handful of names, but the same sweep reaches further. The block tests use `prop0042` for meta, `prop0047` for a second meta byte, and `BlockValue.fd0028` for air. Those become `meta`, `meta2` and `BlockValue.Air`. The campfire tests use `prop0042` and `fd000f`. The crafting grid reads `GameClock.Instance.fd000f` in several places and calls `InventoryField.md000d`, which becomes `SimpleItemArray`. I still need to check whether any of these members is reached through reflection, serialization by name, or string lookups. A rename would silently break those, where ordinary code fails to compile instead.

There are a few edge cases. `type` is a short, common word, and inside a type that already has a local or parameter called `type` a bare reference could bind differently. I need to look at each declaring type for shadowing. `entityId` must not collide with an existing member on the entity classes, and neither must `list` on `BaseBlock`. String building is one more spot. Expressions like `player.entityId + ":Horde/Spawn"` keep the same value, because only the member name changes and not its type.

The tests themselves should pin down that nothing moved. Each network test should keep its exact assertions and frame counts. The client player's id should still match the server's mapping, and block changes should still reach every client after two frames. The lock should still belong to the client player until it is unlocked, and the campfire fuel should still reach the client. Passing unchanged apart from the names is the evidence that the rename is purely cosmetic.